The MRP assignment history report area cannot yet tell a caller which materials a set of history reports involves. A screen that filters or labels history report data by material needs a list of every material referenced by the chosen reports: demands, demand details and supplies. Each material should appear once, with its Id, code and name. Without this, callers have to query the three history tables themselves and merge the results. That effort is duplicated, and large report selections can hit database limits on long Id lists.

The history report service already builds analysis rows that join history demands, supplies and related data. It has nothing that just returns the materials behind a group of reports. The caller gives a list of report Ids, as doubles, and wants one row per material. The item Ids are spread over three entities, MrpAssignHistoryDemand, MrpAssignHistoryDemandDetail and MrpAssignHistorySupply. Each has a HistoryReportId and an ItemId.

My plan is to query each of the three entities by reportIds.Contains on HistoryReportId and collect their ItemIds into one HashSet<double>. That removes duplicates across the sources without a Distinct after every query. Then I load the Item rows through SplitContains, since the merged Id set can be large. The same helper is being used in other services for this item lookup. I map each Item to the existing ItemInfo model, setting ItemId, ItemCode and ItemName. That needs a using for CYVIVO.APS.Kitting.KittingProjects, which is probably where ItemInfo lives. I'm also dropping the CYVIVO.Core.Common.Domain using, which I believe nothing here uses; a build will confirm. I make the method public virtual so callers and overrides can use it.

Edge cases. An empty reportIds list should give an empty result. An ItemId with no matching Item is simply left out. A material that shows up in both demands and supplies must appear only once. The three report queries still pass reportIds straight to Contains, so a very long report list may need the same splitting; that still needs a look. Tests should cover duplicates across the three sources, a missing Item, and an empty input.